Several weapon test classes each carry their own private copy of a helper that spawns a Greydwarf-like target creature. The copies have drifted: some are bare (no network view or body), one builds a fuller prefab-like creature with mass and a stagger limit, and they differ in default health. This makes it unclear what a test is hitting and lets a fix to one copy miss the others. There should be one shared way to spawn a test creature, with health, stagger and mass chosen per call, and every weapon test should use it so targets behave alike.

In this test class the private Foe(at) builds a deactivated GameObject on the character layer with a CapsuleCollider centred at Vector3.up and a Character named Greydwarf. It sets m_health to 1000 before activating, so the value survives the component waking up, and then it waits one frame. The Leviathan and Thor tests rely on that: the Thor test asserts 1000f - foe.GetHealth() > 0f. Other test classes have near-identical copies. One takes health and stagger with a 10000 default. The Blades one adds a ZNetView, a sized capsule and a Rigidbody with a mass parameter. The cause is plain duplication, and the copies have already split on defaults and on which components they add.

I am moving creature spawning into the shared Play harness as Play.Creature(at, health, stagger:, mass:) and deleting every private Foe. Keeping per-class helpers with parameters would still leave several definitions to drift. One helper means every test hits the same kind of target. The calls here pass only a position, so they depend on the shared default health being 1000, which the Thor assertion needs. The dash and chain-lightning tests were built on a 10000 default, so they now pass 10000f explicitly. The Blades tests now name stagger: 0.3f and their mass explicitly; I still need to check what Play.Creature does when no mass is given.

The main risk is that these simpler tests now get whatever the shared helper builds. If it adds a ZNetView and a Rigidbody like the Blades copy did, the axe and Mjolnir swings could push or stagger the target differently, and the hits must still land at 1.5 m and 3 m. I need to check that health is still set before the object wakes. The existing assertions are the test: rage and Thor bars fill on a hit, the Leviathan special lowers the foe's health, and the empowered Mjolnir swing deals damage. They should pass unchanged against the shared creature.